The image-quality settings code for the TV device refers to enum members that do not match the shared definitions. It checks accessibility against Privilege.No and picks the apply path with ApplyMode.ApplyCurrentOnly. Sibling files use other stale names for the same ideas, such as Inaccessible, NONE, Locked and Active. The project should build against the current Privilege and ApplyMode enums, with one consistent spelling for each. Behaviour must not change: an inaccessible feature still refuses a factory reset, and the current-only apply path still writes committed values.

In this file, Factory(SDeviceTV) returns false and touches nothing when ImageQuality.Usability.Accessible equals Privilege.No. Otherwise it moves settings toward their defaults, and the test it uses is Current against Default. Each per-setting apply routine branches on ApplyMode.ApplyCurrentOnly. That covers the one before Saturation (its setting is not named in these lines), Saturation, FlickerRemoval, CompositeSharp, VideoSharp and DotCrawl. In that mode the routine takes the committed Current value. In any other mode it takes Requested, for the temporary-activate preview. The logic is fine. The problem is the names. The other runtime and dashboard files spell "no one may touch this" as Inaccessible, NONE or Locked, and "write the committed value" as ApplyAll. They are all moving to Privilege.Nobody and ApplyMode.ApplyCurrent, so No and ApplyCurrentOnly are probably no longer members of those enums.

I will replace the references rather than add alias members such as No = Nobody. Aliases would keep several spellings of one idea alive, and that drift is how these files got out of step. I will also update the summary comment on Factory so it names Privilege.Nobody, since that comment documents the early-return case. The comment and the check should not disagree.

The meaning has to stay the same. The accessibility guard is still a single inequality, so Nobody is the one value that blocks the reset and every other privilege level lets it through. The apply branches keep their order: ApplyCurrent selects Current, and anything else falls through to Requested. In one sibling file the branch used ApplyAll before, not a current-only name. That mapping deserves its own look, but it does not affect this file. I should also check that nothing else in the project still uses ApplyCurrentOnly or Privilege.No, and that the enum definitions really do contain Nobody and ApplyCurrent.

Tests should cover three things. First, Factory with Accessible set to Nobody returns false and leaves Current and Requested unchanged. Second, with any other accessibility value it moves a changed setting back toward its default. Third, each apply routine writes Current under ApplyCurrent and Requested under the other mode. That third test is what keeps a preview from surviving the next committed apply.